JsonObject mishandles edits whenever a key's text also appears somewhere else in the document. Removing or replacing "a" in {"x":"a","a":"b"} can hit the value "a" of x, and the removed or replaced span is counted on the assumption of no spaces and an unquoted value. Other faults: a value that is already quoted and contains a comma gets quoted a second time, integer indexing on an object looks up a key named "0", and adding a keyed entry to an array does not add it as an object. Edits should act only on the intended entry at the current level.

Today `Remove` and the keyed branch of the setter find the entry with `rawjson.IndexOf("\"" + key + "\"")`. That is the first quoted occurrence of the key anywhere in the text. It can be a string value such as `"x":"a"` or a key inside a nested object. Each method then works out the end of the entry by arithmetic. `Remove` adds the key length, the length of `GetValue(key)` and 3, which assumes no spaces and assumes the value text is exactly what `GetValue` returns. A quoted value such as `"b"` is probably returned without its quotes, so the span comes out short. The setter makes the same assumptions to find where the old value starts.

I want one place that finds the entry structurally. A private `GetItem(key, out pos)` walks `_GetCollection(rawjson)` and parses each item with `new JsonObject(item)`. It compares `.Key` and returns the item text exactly as written. It tracks the start offset from 1 (just after `{`) and adds `item.Length + 1` per item for the comma. With that, `Remove` cuts exactly `item.Length` characters from `pos`. For a single bare pair that is not a model, the whole `rawjson` is the entry and `pos` is 0. The setter takes `oldfront` up to the first `:` inside the item, and the old value runs to the end of the item. I prefer this to improving the `IndexOf` search, for example by looking for `"key":`, because a nested object can still contain that text. Only walking the top-level items keeps the lookup on the current level.

The offset arithmetic relies on items being separated by exactly one comma and on `_GetCollection` returning item text verbatim. Whitespace between items would throw the positions off, and I should check that the splitter does not trim. Taking the first colon in the item also assumes the key itself has no colon. When the key is missing, `GetItem` returns null. `Remove` probably returns early before this point through its existing guard, and the setter already calls `Insert` when the key is absent, but I should confirm both paths before relying on `olditem` being non-null.

There are smaller fixes in the same area. In both the setter and `Add`, a comma-containing value gets wrapped in quotes. The wrap should be skipped when the value already starts with `"`, otherwise `"\"p,q\""` ends up doubly quoted. The int indexer on a model currently calls `GetValue(key.ToString())`, which looks up a key literally named "0". It should go by position through the int `GetValue`. In `Add`, the `!isModel` branch also catches arrays. For an array it compares the key to `Key` and then wraps the whole array in braces, which is wrong. That branch should apply only to single pairs, with a null check on `key`. An array given a keyed entry should get it as its own `{...}` object.

Callers that go through the indexer or `Add` with pre-quoted values will behave differently. That is intended, but any caller that relied on the double quoting would need a look.

Tests should pin down a document where the key text appears earlier as a value: {"x":"a","a":"b"}. Setting `a` to a quoted comma value and adding `c` the same way should give exactly `{"x":"a","a":"p,q","c":"r,s"}`, and then removing `a` should give exactly `{"x":"a","c":"r,s"}`, with x untouched. `json.GetJson("data")[0]` should return the first value. Adding two keyed pairs to an empty object, and adding a keyed entry to an array, should produce well-formed results.